Saving an entry into the password-protected zip archive deletes the existing file before the new archive is written. If the save then fails, the errors are swallowed and the user is left with no file at all. A failed save should leave the previous archive intact.

Right now the method calls File.Delete(outFile) before anything else. It rewinds data, opens a ZipFile on outFile with the encoding from DataCenter.GetET().ec, sets Password to zipKey, adds the single entry, and saves. The catch swallows everything. So any exception in the constructor, AddEntry or Save happens after the delete has already run, and the old archive is gone with nothing to replace it. The comment in the code even admits this.

My fix is to build the archive in a side file, outFile plus ".tmp". I delete any stale tmp first so it always ends up with just the one entry. Only after Save returns do I delete outFile and move the tmp into place. File.Delete and File.Move are not one atomic step, so a small window remains between them. Still, that is far narrower than losing the file on every failed save. A failed save can also leave a tmp file behind, and the next call clears it. A test should force Save to throw and check that the original outFile is unchanged, and also check that a normal save replaces the file with exactly one entry.